The load-flow and short-circuit tests exercise fault currents only on the 11 kV network. Nothing checks what happens when a fault sits on the far side of a power transformer. We need a test showing that a three-phase fault on the 400 V secondary of a transformer at n3 sees the transformer's impedance added to the line impedance, and that the current comes out in 400 V base amperes. Building the same transformer by hand in each test should also stop, so the load-flow transformer test and this new test share one setup.

Right now TransformerBranchCarriesTheLoadToTheSecondary builds its transformer inline. It adds a Layer reference at 400 V, creates a secondary Node on that layer and adds it to mSys.Nodes. Then it creates a PowerTransformer with ParentNode n3, SecondaryNode on the new node and Winding YgYg, and adds it to mSys.Elements. The comment describes it as 1000 kVA, 11 kV / 400 V, Z = 0.01 + j0.06 pu. The short-circuit tests only read MaxThreePhaseCurr and similar fields at nodes on the 11 kV side. So nothing pins down how ShortCircuitAnalysis handles a transformer branch: the per-unit conversion of its impedance, or the change of base current on the secondary.

I'll move that setup into a private helper, AddTransformer, that returns the secondary node. The load-flow test calls it and then attaches its 100 kW load. A second copy of the block would drift from the first, and the helper keeps the transformer's ratings written in one place. A shared fixture in the constructor is the other option, but it would put the transformer into every test, and the line-only fault expectations would probably break. An opt-in helper is cleaner.

The new fact builds the transformer, runs a ShortCircuitAnalysis on mSys and reads MaxThreePhaseCurr at the secondary's row. I compute the expected value on a 100 MVA base. The transformer's 0.01 + j0.06 pu on its own 1000 kVA becomes 1 + j6 on 100 MVA. The lines' 0.6 + j0.8 ohm converts by multiplying by 1e8 / Volts². The test divides by the magnitude of the sum and multiplies by the 400 V base current, 1e8 / (√3 · 400). This assumes the source is stiff, so the impedance seen from n3 is just the line total. The existing three-phase expectations, such as PhaseVolts / 0.5 at n2, are consistent with an infinite bus, but I should check that the line term really is 0.6 + j0.8 ohm in total to n3. I cast Volts to double before squaring so the product can't overflow an integer.

The assertion uses precision 0, so it checks the current to the nearest ampere. That is tight enough to catch a base mix-up: using the 11 kV base current, or skipping the kVA-to-100 MVA rescaling, would be off by far more than an ampere. Since AddTransformer leaves the load-flow test's setup unchanged, that test should still pass.